Client-to-server requests in the guild search panel go out under message IDs from the old `GMSG_*` names. Meanwhile, other panels are moving to a single unified message ID scheme. The search-group and join-group requests should use the unified IDs so that every outgoing call is keyed the same way and reaches the right server handler.

Right now `CUnionSearch` builds a `CSMsgRequestJoinGroup` or search request, wraps it in an object array, and passes it to `AppInvoker.CallServer`. The ID is `MessageKind.GMSG_REQUESTSEARCHGROUP` or `MessageKind.GMSG_REQUESTJOINGROUP`. Across the codebase, IDs are being consolidated under `MessageKind` using `ID_C2S_*` names, replacing scattered enums such as `EAPPMSG_TYPE`, `CSToLcMsgType` and `SC_MsgID`. These two calls still use the legacy names, so I am switching them to `ID_C2S_REQ_SEARCH_GROUP` and `ID_C2S_REQ_JOIN_GROUP`. Payloads and the `isBtnWorking` cooldown logic stay as they are; only the ID changes.

Renaming the enum members alone is not enough. The numeric values behind the new names need to match what the server expects, and I still have to confirm that in the `MessageKind` definition. Any response handler or registration keyed on the old names probably needs updating too. A test should check that searching and joining send the expected numeric ID with an unchanged payload.